Across the view code, the short names `Skill`, `Chara` and `Costume` no longer resolve unambiguously to the domain character types, so these views fail to compile. They should refer to the domain types explicitly and keep working exactly as before.

In this file, the bench-skill and field-skill branches each take the result of `GlobalData.Instance.SkillList.GetSkill(...)` into a local declared with the bare type `Skill`, then read `SkillDescription` from it. Once another `Skill` is reachable from `Allavo.View.SoccerGame`, probably because a type or namespace named that way now sits alongside it, the short name becomes ambiguous or binds to the wrong thing. The fix is to write `Domain.Chara.Skill` at these two declarations, which is what `GetSkill` returns.

I could add a using alias at the top of the file instead, as one item view does for `Chara`. But qualifying each declaration is the pattern used in most of the sibling views, and there are only two sites here, so it stays local and easy to read. The same qualification for `Chara` and `Costume` has to go into the other views. Behaviour does not change, so the real check is that the project compiles and that the skill descriptions still appear in the result screen.